The shared root class is still called prideDex, an opaque name that clashes with the ot-prefixed naming used everywhere else, including otArray and otInt64. The root type should go by otObject across the codebase, so that SQL argument handling and other callers read consistently.

Right now otSQLArgs derives from prideDex. AddAllFromArray takes an otArray<prideDex> and pulls each entry out as a prideDex before checking whether it is an otInt64. The behaviour is fine; only the name is wrong. The same root type appears in otManagedDataContext, otFormPost, RCUserSectionConfiguration and in generic arguments such as otArray and otMutableArray. A local alias in one file would leave the others inconsistent, so I'm renaming the type everywhere in a single sweep.

For this file that means changing the base class, the parameter type of AddAllFromArray and the local obj. The loop logic stays as it is: null entries are still skipped, otInt64 still goes through AddInt64, and everything else still goes through ToOTString. Callers passing arrays typed on the old name, and any subclasses overriding AddAllFromArray, have to move to the new name too, or they will stop compiling. A build across the whole solution is the main check. A small test that mixes int64, double and null values should give the same arguments as before.